The InputBox helper takes duplicate parameters for the same settings: two cancel texts, two initial values and two numeric-keyboard flags. Callers can't tell which to use, and the fallback logic hides mistakes. It should offer one parameter per setting, so prompts behave predictably.

Right now InputBox accepts cancelText and cancelButton, initialValue and text, and isNumeric and numbersOnly. It merges each pair: cancelButton ?? cancelText, text ?? initialValue, and isNumeric || numbersOnly for the keyboard. Having two names for one setting invites callers to set one and be confused when the other wins. So I'm keeping a single name for each, cancelButton defaulting to "Cancel", text, and numbersOnly, and passing them straight to DisplayPromptAsync with no fallbacks.

The parameter order changes too. cancelButton now sits where cancelText was, text moves into initialValue's slot, and maxLength follows it. That makes positional calls risky. Every caller probably needs a look, especially ones passing initialValue, cancelText or isNumeric by name, or passing arguments after okText by position. An explicit null cancelButton now reaches DisplayPromptAsync unchanged instead of falling back to "Cancel". A test should check that the default cancel text, the numeric keyboard and the initial text all reach the prompt.